The Angel behaviour has some leftover clutter that makes it harder to read. The cached model field is still named as if it belonged to a monster. The face-setting method copies the emotion id into a pointless temporary with a stale "set default 0" comment. The surprise sound is a hard-coded string literal. The class should read cleanly and point at the shared sound resource names, with no change in behaviour.

Angel caches its child "ch01-mesh" in a field called myMonsterModel, then gets the SkinnedMeshRenderer from it in Start. The name is misleading on this class, so I'm renaming it to myAngelModel. It is private, so other files should not need to change. In the face-setting method, emotionId is copied into postId under a "set default 0" comment, but nothing sets it to 0. The copy only obscures what reaches StageManager.setMeshRenderer, so I'll pass emotionId directly.

The stun and drop-and-fly cases call AudioManager.playEff with the literal "angel_surprised". I'd rather use a GlobalRes constant so the asset name lives in one place. I'm assuming GlobalRes.EFF_ANGEL_SURPRISE already exists and holds exactly "angel_surprised". That still needs a check, because a mismatched value would quietly break the sound. I'm keeping the existing caveat about setMeshRenderer getting a null renderer if it's called before Start. Fixing it is out of scope here. A test should confirm that a stun or drop triggers the same effect name as before, and that setMeshRenderer still receives the caller's emotionId unchanged.